The test projects are grouped by numbered phase namespaces (P8, P9, P12, P18, P28 and others) and a "P9" xunit collection. These names say nothing about what each test covers, and cross-references like Tests.P18.GodWeaponTests are hard to follow. The tests should be organised by feature area instead (Growth, Login, Social, Activities, Dungeons), with a descriptively named shared server collection.

This test, HeroGodWeaponReloginTests, sits in Tests.P28 and uses Tests.P8 and Tests.P9. It calls Tests.P18.GodWeaponTests.LoadTables and Tests.P12.ReconnectTests.DropAtNextPing, and it joins the "P9" collection so it shares the one fake game server with the other tests. The test checks god weapons, so it belongs in Tests.Growth. GodWeaponTests is probably moving into Growth too, which lets me call it by its short name. ReconnectTests moves to Tests.Login, so I qualify it that way. P9Net and MainPlayer should be reachable through the Tests.Social import; I still need to confirm where they end up.

The collection name has to change everywhere at once to "GameServer". If any test keeps "P9", xunit puts it in a separate collection, and it can then run in parallel against the same shared server and MainPlayer singleton. The test logic stays as it is: it equips the weapon, waits for apprid 3, resets it, reconnects, and expects 3 to come back. A passing build with this test still green is the real check.